Several local variables in the stock and purchase UI code carry misspelled names, such as defailVO in the check that decides whether a bill can switch from detail to size mode. The misspellings make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour.

In BeforeValidatConvert, the out variable filled by StoIoUtil.IsDetailPropertiesDuplicate is called defailVO. It holds the duplicate StoIoDetail that GoodsInfoUtil.GetGoodsInfo formats into the warning, and the name is clearly a typo for detailVO. I rename the declaration, the out argument and the use in the message together. The name is local to the method, so no other file refers to it. The method name BeforeValidatConvert is also misspelled, but callers probably depend on it, so I leave it alone. The warning text and the return value stay the same.

The same cleanup covers other misspelled locals in the stock and purchase UI: unqueViews becomes uniqueViews, taqamt_sum becomes tagamt_sum, and tocusedColumn becomes focusedColumn. These are pure renames that the compiler checks. A build is the real test, and the existing duplicate-property warning should behave exactly as before.